Each parameter window (boolean, text, integer, date, date-time, converted number, list) is built on the shared change-parameter window. Today every kind of window has to remember to hand its value field to the base after filling it in. A window that forgets shows an empty frame. A window that does not override saving does nothing when Zapisz is pressed, and nothing catches this. I want the shared window to require every kind to supply its value field and its save action. The field's placement should be set in one place with the rest of the window's layout, not at run time.

Right now FormParametr is a concrete form with an empty virtual Save and a protected AddInput. AddInput sets the font, location, size and tab index on the control it is given and adds it to groupBox1. Each subclass constructor fills in its control's value and then calls AddInput as its last step. Two things can quietly go wrong. A subclass can skip that call and show only the label in the frame. A subclass can skip Save, and then Zapisz sends nothing.

I'll make FormParametr abstract and turn Save and a new control getter into abstract members. InitializeComponent will ask the subclass for its control, add it to groupBox1 ahead of label1, and set its font, location (212, 22), size (293, 29) and tab index 1 there, next to the other controls. That keeps all the layout in one block, drops the System.Drawing using, and makes a missing control or a missing Save a compile error. I could have kept AddInput and only made Save abstract, but that would still depend on every constructor remembering one trailing call.

The catch is that InitializeComponent probably runs from the base constructor. So the getter is a virtual call made before the subclass constructor body runs. That works only if each subclass creates its control in a field initializer. C# runs those before the base constructor, but the getter must not depend on anything the subclass constructor sets, such as the parameter object. I need to check that checkBoxValue, textBoxValue, numericUpDownValue, dateTimePickerValue and comboBoxValue are all initialized inline. If one is created in the constructor body, the getter returns null, adding it to the group box does nothing, and setting its font fails. Values, MaxLength, Format, ranges and combo items can still be set afterwards in the subclass constructors, because the control is already placed by then.

For seven subclasses, each constructor drops its AddInput call and gains a getter that returns its field. A test should open each kind of parameter window and check that groupBox1 holds the expected control with the stated location, size and tab index and with the value from the parameter. It should also check that Zapisz sends the variable path with the new value followed by "a", and that Anuluj sends nothing.